When a corner joins three walls and is dragged, the right angle between some of its walls is lost. For example, after a wall is added from a room's corner downward and that corner is dragged sideways, the neighbouring top corner stays behind instead of following. Every square pair of walls at a dragged corner should stay square.

In DrawRoomScript, a dragged corner's walls are sorted, and each wall is paired with the next one in that order so that right angles between neighbours are kept. The loop runs while i < _sortWalls.Count - 1, so the pair made of the last and the first wall is never visited. The branch that wraps _nextWall back to _sortWalls[0] when i + 1 equals the count can therefore never run. A room corner with only two walls is probably unaffected, because its two walls are still paired once. With three walls sorted up, down, left, the pair of left and up is skipped. That is the pair holding the right angle, so the top corner does not follow the drag. Making the loop run to the full count lets the existing wrap branch do its job. I would rather fix the bound than add a separate step after the loop. _nextWall is then no longer set up front; it is set in the wrap branch and probably in its else from _sortWalls[i + 1].

With two walls, the pair is now handled twice, in both orders. I still need to check that handling it twice does no harm. The test builds a room and adds a wall from the bottom-right corner down to a new point. It selects that corner and drags it 60 to the right. It then checks that the top-right corner moves from x -460 to x -400.